The master-file forms, frmTT03MF among them, each expose their own MasterFile and Mode properties, but nothing ties these to a common contract. Shared code can't treat the forms uniformly. It should be able to get and set a form's master file and data mode through one interface, whichever form it is.

Right now frmTT03MF declares MasterFile as a Friend property of type CMasterfile and Mode as a Friend property of type TELTANOREnumerations.DATA_FORM_MODE. Neither is bound to _IComplicatedMasterFile. frmIRMF, frmSPMF, frmDSMF, frmTT09MF, frmASMF and the other master-file forms have the same pair. Code outside a form can only reach these properties if it knows the concrete form type. I want each form's existing properties to satisfy _IComplicatedMasterFile.MasterFile and _IComplicatedMasterFile.Mode.

I'm mapping the current properties with Implements clauses instead of adding wrapper members. That keeps the getter and setter bodies unchanged, including whatever logic frmTT03MF's MasterFile setter runs, and the Friend access stays as it is. For this to compile, the interface must declare matching read/write signatures, and each class probably needs an Implements _IComplicatedMasterFile statement, which I still need to check in the partial class declarations. frmVDMF spells out the full DATA_FORM_MODE namespace, so I should confirm it resolves to the same type. A test should assign MasterFile and Mode through the interface and check that the form's own properties reflect the values.